The configuration window lowercases every folder it saves: the card history folder, the vehicle folder, the temporary folder and any folder picked with the browser. On a case-sensitive file system, "/tmp/Obrator" is then saved as "/tmp/obrator", which is a different folder or none at all. Paths should be saved and read back exactly as typed or chosen. Separately, the advanced-options password dialog refuses the password when it is typed in lower case, the way the user entered it in the configuration. It should accept it.

In FrmConfig, pCheckDades_Paths runs Trim.ToLower on txtFolder1, txtFolder2 and txtFolderTmp before validating and storing them. The folder-browser helper lowercases SelectedPath too. A nearby comment says the lowercasing was there so that the check "temporary folder equals a history folder" ignores case. The cost is that any capital in a path is lost, which breaks on case-sensitive systems. I will keep Trim and drop ToLower everywhere, and cut the comments down to the part that is still true: an empty temporary folder never matches. After this, the equality check compares paths exactly. Whether it should still catch the same folder written in different case on a case-insensitive system needs a look, but that is a separate question from keeping the user's text.

For the password, the configuration stores it upper-cased. FrmPassword compares the raw text box content, so "adv5" fails against "ADV5". The dialog should compare the same way the value was stored, trimmed and upper-cased. A wrong password must still be refused.

In SettingsJobsTests, J8 should pin that PathXOF comes back as "/tmp/Obrator/%year%/%drivercard%" with its capital kept, after a round trip through the encrypted save and a fresh Config. PathVEH keeps its lowercase expectation. I will update the J8 comment to say paths are kept as typed. J12, which is set up with "ADV5", should keep checking that a wrong entry is refused. It should then type "adv5" and still reach "Opciones básicas". Its comment should explain that the password is typed as in the configuration.